Repeat round on a check picked up at a main level where an item has no price puts a second copy of that item on the check anyway, even though it shows the "price not available at level" error. The item should be refused and not added, so the check total stays correct.

In the repeat-round handler, once GetNumberOfItemsAvailable passes, AddCopyOfParentItem runs before MenuItemOrderer.ReadPrice checks the price. That check uses the sublevel when MapPriceToSublvl is set and the main level otherwise. When the price is null, the handler reports the error, puts CS.ActiveSubLevel back and continues. By then the copy is already on the check, with no price replaced and no fees applied. So the guest sees the error but still gets the item. I move the copy after the null-price check, so nothing is added unless a price exists. Then ReplaceItemsPrice and the fee helper only ever see an item that has a price. Rolling the copy back after the failure would be the other option, but it is messier and could leave side effects behind.

The test is a burger priced only at main level 1. I service-total it, pick the check up again at main level 2 and repeat the round. It should show MENUITEM_PRICE_NOT_AVAILABLE_AT_LEVEL Burger, send exactly one Burger to the order device, and never show a 18.50 total.